The settings pages' save and lookup code uses throwaway local names like f, x, d and notdomains. This makes the domain save path and the site-server access check hard to read. In the latter, a loop variable called domain actually holds a site server. Rename these locals to say what they hold, so the code reads correctly to the next maintainer. Behaviour must not change.

In the domain save handler, the record from GarneRel.Core.DAL.Domain.GetItem lands in a variable named f. When it is null, AddNew creates it, then Name, NetBiosName and UserName are set. UserPwd is set only when pass is non-empty, then Save runs. Further down, GetSiteServersWithNoAccess returns a list stored in notdomains, and the loop walks it with a variable called domain to build the hits string. That name is misleading: the method says it returns site servers, so readers think they are looking at domains. I'll rename f to domain and notdomains/domain to serversWithNoAccess/server. The sibling settings pages get the same treatment (numberSerie, template, templateSerie), so naming stays consistent across the folder.

This is a rename only. The null-then-AddNew order, the empty-password guard, the "</br>" concatenation and the hits != "" check all stay as they are. In the domain method, the name domain should not collide with another local or field there, but I still need to confirm that at compile time. No new tests are needed. Existing behaviour is the benchmark: the create-vs-update path and the unchanged stored password on an empty input should still pass.